The asphalt end-to-end test is flaky at the end of a run. After the run finishes, the test waits for the instrument to leave the running state and for last results to become available. Only then does it read the run's saved results document to get the file name and result count. By that point the run may already have gone back to Select and let go of the document, so the read finds nothing and the test fails even though the run was fine. The test should reliably check the document that the run actually saved.

Right now the helper in the asphalt test drives a run through its stages and then does two waits. The first spins, pumping Application.DoEvents, until the private TestRunning property goes false, for up to 300000 ms. The second spins until LocalScalars reports AsphaltLastResultAvailable, for up to 20000 ms. Only after both does it read TargetResultsDocument, falling back to ResultsDocument, through reflection. It then takes FileName and Results.Count from that document. The run keeps that document only until it returns to Select, and the DoEvents pumping during the second wait is probably what lets it get there. So by the time of the read, both properties can be null, and saved.FileName throws instead of the test checking anything.

I can't block the run from moving on, and I don't want to change production code to keep the document around longer. Instead I'll capture the document while it still exists. A small local function reads TargetResultsDocument, falls back to ResultsDocument, and keeps the previous capture when both are null. I'll call it on every spin of both waits. The last non-null document seen before release is then the one the test uses. Keeping the old value when both are null matters: otherwise a late spin would wipe out a good capture. The ordering is Target first, then the run's own document. That matches the existing comment: a standard test uses its own document where it discards no steps.

One edge case remains. If no document was ever visible during either wait, saved stays null and the test still fails on FileName. That is an honest failure, not a race. The wait conditions, timeouts and failure messages stay as they are. The test should still pin the stage, the pass/fail result and the saved result count against what the run really stored.